Reading a last-year journal entry back gives wrong project allocation lines. The account line comes back, but the project lines under it carry values shifted by one column. The project ID, the home amount and the other fields do not match what was saved. Anyone who opens a prior-year entry that was split across projects sees bad allocations. The loaded project lines should hold exactly what was posted. A test should post a last-year entry with a project allocation and check that it reads back intact.

The reader for last-year project lines, JEntProjLineLYDHO's FillDHOFromReader, lets the base class fill its own columns first. The base class leaves currentColumn past those columns. The group 0 reads then use ++currentColumn, so each read moves first and then reads. That skips the column currentColumn already points at. JEntId gets the value meant for LineNumAc, and everything after it slides over by one. If the base class leaves currentColumn on the next unread column, as its comment says, post-increment is correct. I'll switch all eight reads in that case to currentColumn++. The order stays exactly the column order in SelectFieldsForGroup, and IsUnchanged is still set afterwards. I'll also fix the comment so it no longer says "pre-increments". I should check whether other DHO readers that follow the base call have the same pre-increment form. I also want to confirm the base leaves the index on the next column, not the last one it read. A quick look at a working sibling reader should settle that.

The test goes in the existing entity tests, because those already use a real company and the framework. It opens a HomeCompany and adds books. It creates a project and saves a zero ProjBalanceFwd for account 51000000, probably because posting needs that row. Then it posts last-year entry 1 with 100 to that account, all of it allocated to the project. It reads the entry back with ReadWholeRecord(1) and takes the first project line under the first account line.

The test must check ProjectID and HomeAmount, which is 100 within six decimal places. With the old offset, both of these would come from the wrong column, so the test catches the shift. I'll also extend the class summary to mention this case.